When an arrow between steps is loaded back from saved XML, the cTags value of each input and output column is dropped, even though it was saved. Column tags therefore disappear after every save and reload. Separately, if the arrow refers to a source or target step ID that is not on the canvas, loading fails later with a confusing null-reference error inside general initialisation. Tags should survive a round trip, and a dangling step reference should fail early with a clear message before the arrow touches the canvas.

In the XML-loading constructor, each inputColumn and outputColumn node is turned into a ColumnMeta from only columnName and dataType. The cTags child is written on save but never read back, so it is silently lost. The existing comment already calls this out. After matching the step IDs, sourceItem and targetItem are only assigned when both sItem and tItem are found. Otherwise they stay null, and initGeneral runs anyway and fails when it dereferences them.

For the tags, I build the ColumnMeta as today, then look up ./cTags/text() and set cTags only when that node exists. Files saved before tags existed, or columns with an empty tag element (which has no text node), keep whatever default ColumnMeta gives. I'm not changing the ColumnMeta constructor signature, because other callers may rely on it. Setting the field afterwards keeps this local. The same logic applies to both loops.

For missing steps, I throw InvalidOperationException with a message saying the source or target step is not on the canvas, before initGeneral runs. That way the arrow is never half-built or added. Callers that load a whole diagram probably need a look to decide whether to catch this per arrow or abort the load. Tests should cover these cases: a column with cTags keeps it after a save and reload; a column without cTags loads without error; and an arrow whose step ID is absent raises InvalidOperationException.